The test suite starts its rigs by opaque codes such as "j08", "j08lite", "j26chirp", "j04", "j37t2", "j43" and "j03cap". A reader of a test cannot tell what hardware setup it loads without going to find the rig definition, and the codes say nothing about what each rig is for. Rigs should be named for what they hold: the attenuator tests should start an attenuator rig, and the lite attenuator test a lite variant of it. Every call site should follow, so the tests still load the same hardware and pass as before.

Each test here starts its rig with Rig.Start and a short code. In this file the attenuator tests all call it with "j08", and the lite pad test calls it with "j08lite". Those tests reach MechAttenuator, mmWaveMechAttenuator, EconElecAttenuator, EconElecAttenuatorRev1 and BypassedGain, or, in the lite case, MechAttenuator, ElecAttenuator and MechAttenuator16. "j08" tells a reader nothing about any of that. Other test files have the same habit: "j04" for switch settling, "j43" for the memory controller, "j41" for the EMC scan, "j23" for the T2 ADC, and more.

I want the rig name to describe what the rig holds. In this file "j08" becomes "atten" and "j08lite" becomes "attenlite". Keeping the suffix shows the lite rig is a variant of the full one. Elsewhere the new names follow the subject of each test: "settling", "capturememory", "emc", "t2adc", "filterinterp", "capabilities", "chirpcal", "t2rtsa", "rtsagen", "dualrtsa", "extmixer" and "noisefloor". I could keep the old codes and add a comment at each call, but comments drift. A descriptive name is checked every time the rig loads.

Rig.Start most likely resolves the name to a rig definition by a lookup, probably a file or a resource key. I still need to confirm which. Whatever it is, each definition has to be renamed to match, or the tests fail when the rig starts. Any call I miss will point at a name that no longer exists, so I should search the project for every remaining "jNN" string. I also need to check that no two old codes map to the same new name by accident. One case needs care: the extended Rig.Start overload called with "capabilities", "526", "540", "FP1". Only the first argument is renamed there, and the rest stays as it is.

No behaviour should change. The assertions in these tests stay exactly as they are, for example the MechAtten_0 latch reading 63 after init and the Rev1 attenuator reading 0 dB. Because of that, the whole suite passing unchanged is the check that matters. If a rig is left unrenamed or a call is renamed the wrong way, that test fails at start-up rather than passing silently, so I don't need a new test. I only need a clean run of the existing ones.